When the custom report's line-item writer fails to save (for example, because the target folder no longer exists), the error is only logged and the caller carries on as if the report was saved. Save failures should reach the caller, so that a missing report is not taken for a finished one.

Today `save(string path)` in the custom report XLSX writer converts to CSV or saves the workbook as XLSX inside a try/catch. The catch logs only `ex.Message` through `LoggerService.LogError` and then falls through to `return this`. So the caller gets the same instance back whether or not anything was written. That is the bug: a failed save is indistinguishable from a successful one except in the log. I'll keep the log call and add a bare `throw;` after it, which preserves the original stack. I'm not wrapping the error in a new exception type, and I'm not adding a boolean result, because the boolean would change the signature that chained callers rely on. The doc comment also has to say that failures are now rethrown.

Callers that relied on the old swallowing behaviour probably need a look. A test should build a `CrearBodyConceptos` with empty inputs, call `create`, and then save to a path under a GUID-named temp folder that does not exist. It should assert that an exception escapes. It uses `ThrowsAny` because the exact type depends on the IO layer.